The COM interface declares TableDataForms and GetKey with by-reference parameters that are marshaled in one direction only. Whatever the COM side writes into them never reaches the managed caller. Callers need those values back: the DataForms object for a table, and the key attribute and its value.

TableDataForms takes ppidataforms as a ref DataForms but marks it only [In]. GetKey takes pbstrAttribute and pbstrValue as ref strings marked [MarshalAs(BStr), In]. The doc comment on GetKey says both strings are by reference so the handler fills in the key attribute and its value. With only [In], the interop marshaler copies the managed value into the call but does not copy the callee's result back. The caller ends up holding its original reference or string, usually null, instead of what the handler produced. The same applies to the DataForms interface pointer.

The fix is to add [Out] alongside [In] on those three parameters, making them in/out. That matches ref semantics, and it keeps any value the caller passes in on the way into the call. Switching to `out` would change the call sites, which is more than this needs. lNewRecord and oh_pdbtable are real inputs and stay [In]. Call sites and the DispIds stay as they are. A test should call GetKey and TableDataForms against a handler and assert that the returned strings and the DataForms object are non-null and match what the handler set.